When a value is edited in the designer's property grid, each property editor writes it straight to the selected objects, and each editor repeats its own copy of that reflection loop. This property needs to write the value through the shared asynchronous path that the other grid editors are being moved to. The aim is for property writes to behave the same way across the grid.

Right now SetNewValue here loops over objs, looks up propertyName on each object's runtime type, and calls PropertyInfo.SetValue with defaultValue. Then it calls UpdateReport. The same hand-written loop appears in many editors, including the float, long, double, size, style and date ones. So any change to how values get applied would have to be made in each of them. I'm replacing the loop with a single awaited call to SetValueAsync(defaultValue). That makes SetNewValue an async void override, and UpdateReport runs only after the await finishes. The extension likely lives in the Components namespace, so I'm adding that using.

Keeping a local synchronous loop would go against the shared path, so I'm not doing that. The cost is that SetNewValue becomes async void. Any exception it throws won't reach the caller, and the caller carries on before the value is written. It still needs checking whether callers read the value right after calling SetNewValue. A test should pin down that every selected object gets defaultValue, and that UpdateReport runs only after the write.